The texture test makes its own bare Game to get a GraphicsDevice and never disposes it. Other tests now need a real Game1 started the way the program starts it and brought to the title screen, and a second game or device in the same run would break them. The tests should all share one device-backed game, so the suite can grow without stepping on itself.

Right now TexturesTests defines a private DeviceGame that sets a 1280x720 back buffer and PreferHalfPixelOffset. The test builds it, runs one frame, takes its GraphicsDevice and calls DRCore.Init on it. It deliberately never disposes the game. Textures keeps the first device it sees, and disposing a Game would shut MonoGame's audio down for the tests that follow. Other test classes now need a device too, such as menu content checks and a title-screen check that expects the menu music to be playing. If each class builds its own game, the first one to run decides which device Textures holds, and disposing any of them stops the audio.

So I'm moving this into one shared xUnit collection fixture. It creates a single Game1 the way Program does, runs frames until the state reaches the title screen, and is never disposed. TexturesTests joins the "Game" collection, takes the fixture in its constructor and reads fixture.Device. Game1's own setup probably does the DRCore initialisation and the half-pixel preference. I still need to check that, because the textured, solid and fade quad test depends on pixels landing exactly where it expects.